The consistency check over the meta file and all content files can report success even when some files in the workspace are broken. It seems to reflect only the last file it examines, so a damaged file that happens to be checked earlier goes unreported. The check should fail whenever any file fails, whatever the order. The Abort button on the running check and analyze-and-rebuild on a single selected file also need regression coverage. A workspace check that hides damage defeats its purpose, because users depend on it before trusting their stored data.

In the all-files branch of `ConsistencyCheck`, the loop calls `ConsistencyCheckFileLevel_Main` for each non-empty `Filename` and assigns the result straight to `_ok`. Every iteration therefore overwrites the previous verdict, and the function returns whatever the final file produced. If file A is missing fragments and file B is healthy, the outcome depends on which file the loop reaches last. That explains the inconsistent reports.

The fix is to accumulate the result: `_ok` becomes the per-file result combined with `_ok` using `And`. I put the call on the left and keep plain `And` rather than `AndAlso`. If I wrote `_ok AndAlso ...`, the first failure would short-circuit every later file, so those files would not be checked or repaired at all. That would quietly turn a reporting fix into a behaviour change for repair mode. Each file still has to get its own check, and with it the repair and the status flags passed by reference. I still need to confirm that `_ok` starts as True before the loop, so that the accumulation begins from a neutral value.

For the test, I build a workspace with two files, a.txt and b.txt. I find the storage-1 fragment belonging to each file, then break one file at a time by deleting that fragment and its counterpart in storage 2. Losing a part in two places is probably beyond what redundancy covers, so the file should count as failed. I then call `ConsistencyCheck` with `MetaFileAndAllContentFiles` and assert False, and restore the bytes afterwards. Breaking each file in turn is what makes the test independent of iteration order. With the old assignment, one of the two rounds would pass, because the broken file would not be the last one checked.

While I'm here, I want coverage of Abort. The loop pumps messages between files so that Abort can set `GlobalInterrupt`. The test uses 12 files, answers the `Form_Consistency_Check` dialog, and records that `Close_form_Button` is disabled while the check runs. It then clicks `Abort_button` and, through `WhenCheckEnds`, confirms that Close becomes enabled and Abort disabled once the check stops. The number of result rows should be at least 1 and fewer than the file count. That pins down that the check stopped partway rather than finishing or never starting. The test is timing-sensitive in principle, but the range allows for how far the check gets before the interrupt lands.

Using 12 files affects the shared `MountedWorkspace` helper. Dropping more than 5 files probably triggers a "CaltaTor - Directory and File selection" prompt. The helper needs to pre-answer that prompt with "Yes" when the file count is above 5, or the drag-drop call will block. Smaller workspaces used by the other tests stay unaffected because of that threshold.

Finally, I want a test for the single-file path. It deletes the storage-3 `.CaltaTorxCC` fragment of plan.txt, selects the file in `LstFiles`, and runs `CheckConsistency_ToolStripMenuItem`, answering the "CaltaTor - File Analysis" box with OK. It asserts that the shown text names plan.txt and reports "All Snippets exist: True", and that the deleted fragment exists again on disk. That last check shows the rebuild actually happened and the tool did not just report the damage.